The translation lookup on `Translator` is reached through a method whose name, `__x__xxx_x_xxxxxx`, is unreadable, and it is called from many UI spots, such as this setter's message box, button labels, tooltips, titles and hints. Anyone reading or extending these call sites cannot tell what the call does. The method should have a clear, descriptive name, and every caller should use that name. Translated-text behaviour must stay exactly the same.

Today, when the flag `___x__xx____x_x_xx____` on `_x_x__x_xx_xx_xx__xx` is false and `value` is true, this setter shows a message. It passes two strings to `_xxx_x_xxxxx_x_xxxx_xx__` on `_x___xxxxx____xx__x_x_`. Each string comes from `Translator.__x__xxx_x_xxxxxx(Decode(...), 0, false)`. Otherwise it stores the value through `_x___x_______xxxxxxx_x__`. Nothing in that logic is wrong. The problem is only that the lookup name says nothing about what it does. The same opaque name shows up at call sites across the UI code, for window titles, button captions, tooltips and the "no results" message that is then passed to `string.Format`.

I'll rename the method on `Translator` to `GetText`, which is the conventional name for a gettext-style lookup. Then I'll update every caller: here, and in the other UI files that use it with one, two or three arguments. I'm not adding a wrapper or alias, because a second name would leave both spellings in use. The arguments stay exactly the same: the `Decode`/`DecodeString` keys, the `0`/`1` numeric argument and the `false` flag. Callers that rely on default parameters keep relying on them. I won't read or change the encoded strings.

The main risk is a missed call site, which the compiler will catch. Reflection or string-based lookups of the old name would not be caught, so those still need a search. A test should check that `GetText` returns the same text for the same key and arguments as before.